The district and ward filter predicates in this form are named hra, hrb, hrc and hrd. These names say nothing about what each one filters on, so a reader has to open each body to tell which province or district column it compares against. Rename them so each name states what it matches. Behaviour must stay exactly as it is.

Right now hra, hrb and hrc each take a dm_huyen and compare its ma_tinh with the string value of a province cell in the active row of ugDanhSach. hra uses KhaiSinhTinhThanh, hrb uses HoKhauTinhThanh and hrc uses DiaChiTinhThanh. hrd takes a dm_xa and matches on the household province and district. Only the column differs among the first three, and the single letter hides which one, so they are easy to mix up at call sites. I'll rename them IsHuyenOfActiveRowKhaiSinhTinh, IsHuyenOfActiveRowHoKhauTinh, IsHuyenOfActiveRowDiaChiTinh and IsXaOfActiveRowHoKhauHuyen. Each name then carries the entity, the row source and the column. I'll also reword the summary comment, which names hra, hrb and hrc directly.

The bodies stay untouched. That includes the existing hazard the comment already notes: ActiveCell or the cell value can be null, and then ToString throws. Every place that passes these methods has to follow the rename, probably as method-group arguments to Where or FindAll on the district and ward lists. I still need to search the file for each old name, including hrd, so the build doesn't break. Since behaviour doesn't change, a clean compile plus a quick check that the dependent dropdowns still filter by province and district should be enough.